GGinlgdvHelper.Save and GGinlgdvHelper.Load still expect the database-info object from the generated client service namespace. The shared database-info type now lives in the GdtSupport interface namespace, so callers that hold that type either cannot call these helpers or have to convert it first. Both helpers should accept the shared interface type directly and keep working the same way.

Right now Save and Load in GGinlgdvHelper take `Telvovio.GdtSupport.Client.GdtExtSupportService.GDbInfoDto` as the dbInfo parameter. The GGinlgdvDto parameter stays in that client namespace. The database-info type has moved to `Telvovio.GdtSupport.Interface.GDbInfoDto`, which has db_guid, run_id, lic, pc_name and user_name. Load reads dbInfo.db_guid into its GDbTypeList holder. Save, going by its visible start, builds its holder only from ginlgdvDto.ixs_gdt and dat_start. Since db_guid is still a string, the bodies compile unchanged.

I am changing only the parameter types and leaving the bodies as they are. I am not adding a conversion overload. A second GDbInfoDto that is probably no longer defined would just keep two parallel types alive. Callers of Save and Load elsewhere still need a check to make sure they pass the interface type. A test should call Load with an interface GDbInfoDto whose db_guid is set and confirm it is used for the lookup. It should also run Save then Load on the same ixs_gdt and dat_start and confirm the data comes back.